This view class only satisfies the database-view interface, so code that works through the generic data-definition interface (field collection, table-or-view name) can't handle it the way it handles the other schema views. It also has no strongly typed list of its columns. The view should be usable through the data-definition interface and expose its column names.

Right now ViewFields implements only IClsDatabaseView.ViewFields and ViewName implements only IClsDatabaseView.ViewName. ViewFields lazily builds m_DbFields through GetFields and caches it for the life of the instance. ViewName returns ViewNameShared. Sibling views are being moved to IClsDataDefinition, which uses the member names DataFields and TableOrViewName. The simplest approach is to have the existing properties implement both interface members at once. That keeps the current public names and the per-instance caching, and avoids writing separate wrapper properties. I still need to confirm that the class declares IClsDataDefinition and whether GetMetaProperties must also implement it here, as it does in the sibling views.

I'm also adding a Fields enum with GUID, CustomerCodeGUID, Customer_Code, OrganizationGUID, Organization_Name and Organization_Path. Its order and spelling have to match what GetFields builds, because callers may use the enum to index or name fields. A test should cast an instance to IClsDataDefinition and check two things: that DataFields returns the same collection object as ViewFields, and that TableOrViewName equals ViewNameShared.